In the all-resources mine bonus, the spawn chances for coal and metal ore are swapped: each difficulty table lists coal's chance fourth and metal ore's fifth, but the thresholds read them the other way round. The per-resource counts can also carry stale values into a fresh level start. Each resource should spawn at its intended rate, and every start should begin from zero counts.

In ShortInitStep1 the per-resource thresholds are built as running sums over resChance in a fixed order. It currently takes resMetalOre from resChance[3] and resCoal from resChance[4]. The table layout, against its comment but probably per the per-difficulty arrays, puts coal at index 3 and metal ore at index 4. So the two rates are swapped whenever they differ. I'll keep the threshold chain as it is, metal ore still bounded above resClay and coal above metal ore, and only swap which indices feed those two steps. Reordering the whole chain, or rewriting every difficulty array, would touch far more code that reads these thresholds. I'll also correct the comment above resChanceMassive so its order reads coal, then metal ore. The sum stays at 100, so the top threshold is unchanged.

Separately, CalculateResArea tallies resSandNum, resStoneNum and the rest, and ShortInitStep3 copies those tallies into the remaining counts. If a count isn't zero going in, leftovers inflate it. I'll zero all seven counts after ShortInitStep1 and before CalculateResArea. A test should set distinct index 3 and 4 chances and check that coal and metal ore appear at those frequencies, and that reinitializing twice gives the same counts.